The test harness currently calls its scenes "MainMenu" and "Story". The game code loads and compares against its own scene names, and the main menu scene is spelled "MainMenu_Secene", typo included. Some paths in the code look scenes up by name, and with the harness names those paths never reach a scene the game recognises. The tests should boot, switch and wait on the same scene names the game uses, in build order, so that any flow that checks the active scene's name behaves as it does in a real build.

The account tests wait on the active scene's name being "MainMenu" after sign-up and log-in. The sign-out test registers a scene builder under "MainMenu" and then waits for that name too. The shared build list in BootScene.Scenes holds only the boot scene and "MainMenu". StoryTest appends "Scene2" and "Story" to the build list itself.

Game code that compares the active scene's name, or loads by name, probably expects the real names, and so these tests may pass or fail for the wrong reason. The typo "MainMenu_Secene" looks odd, but it has to match what the code compares against. I will not correct it here. I am putting the real names into BootScene.Scenes in index order: the boot scene, "MainMenu_Secene", "Trial_Scene" and "Story_Scene". StoryTest then needs no build-list additions of its own, because the story scene already sits at index 3. Index 2 is the match scene, and going by the comment I will add, nothing in the code refers to it by name.

After that, every scene-builder key, LoadScene call and RunUntil name check in the account, main menu, match end and story tests has to use the new names. A missed key would leave the menu scene built empty, without its PacketMaker and SendPacket. That failure would show up far from its cause, for example as a sign-out or rematch packet that never goes out, so I will rename every occurrence and not stop at the ones that fail first. The tests should confirm that sign-up and log-in each end on "MainMenu_Secene", and that sign-out starts from it. They should also confirm that loading by index reaches the builder registered under the real name.